The older ad code (GameAdNetwork) refers to ad types and mediation networks by names like AdType.STATIC, AdType.VIDEO, AdType.NONE, MediationType.IRON_SOURCE and MediationType.MOPUB, which the current enums lack, so it no longer compiles. Both managers need to build and agree on the same values.

Today MediationType has only IronSource, and AdType uses the newer names None, StaticInterstitial, VideoInterstitial and Rewarded. GamesAdsManager is moving to those names, but GameAdNetwork still uses the upper-case spellings. Renaming every use in the old manager would be a bigger edit to code that is on its way out. A second enum would force conversions between the two managers. So I add the old names as aliases of the existing members (STATIC and INTERSTITIAL map to StaticInterstitial, VIDEO and VIDEO_INTERSTITIAL map to VideoInterstitial, NONE and UNDEFINED map to None). The values stay identical and comparisons across the two managers keep working. MOPUB is a real extra network, so it gets its own value after IronSource rather than an alias.

There are edge cases. Because aliases share a value, a switch that lists both an old and a new name for one type becomes a duplicate-case error, so the old code's switches still need a look. ToString on an aliased value may also give either name, so any logging or parsing that relies on the exact text should be checked. A test should confirm each alias equals its target, that MOPUB differs from IronSource, and that Rewarded keeps its value.